When a raid spawns at a castle on the world map, the castle's name plate stays visible and overlaps the raid's own plate. Once the raid has been fought, the castle's plate is hidden even though it should be back. The plate should be hidden while the raid stands and shown again after it ends.

In the world map object panel view, the method that spawns a battle ends by calling SetVisibilityOfBattleParticipants with true, under a comment that says "Hide battle participants". RemoveBattle calls the same method with false, under "Show battle participants". The booleans are swapped relative to the comments. Participants' plates are shown on spawn and hidden on removal, which is the exact opposite of what is wanted. The fix is to flip both arguments so they match the comments. I'm keeping the method's meaning as "visible" rather than inverting it inside the helper. That helper probably has other callers, and the comments already describe the intent.

For the test, I enter the map, tap the castle at 50,50 and open BattleOverview to spawn the raid. Then I read the panel's private "castles" dictionary through ScreenTestHelper.Field. Once BattleIsSpawned(Castle) is true, I assert the castle plate's GameObject is inactive. I get the raid id from BattleModel.IsCastleInBattle(1001), skip prep, and run until the battle leaves the model. At that point the plate must be active again. The test pins down both transitions, not just one.